In the Vmdb serializer, two local variable names misdescribe what they hold. `csTypeName` in `WriteTypeName` holds the VMODL type name, not a C# one. `realname` holds the formatted XML text. I want names that match their contents so readers aren't misled, with no change in behavior.

In `WriteTypeName`, the value comes from `TypeTransform.VmodlName(type)`, but it is stored in `csTypeName`. That name suggests a C# type name, which is exactly what this method is not writing. Someone reading the call `io.SetInput(TYPE_TAG, csTypeName)` could easily think the raw CLR name goes out under the type tag. In the later method, `realname` holds `xs.FormattedXmlText`, the whole serialized document, and "realname" says nothing about that. I'll rename them to `vmodlTypeName` and `xmlText`.

Both variables are locals in a single scope, so renaming them can't affect callers, overrides or the output. I'm keeping the locals rather than inlining the expressions into `SetInput`. A named temporary still documents the value and reads better. No other file needs touching. Because nothing observable changes, there's no new test to write; existing serialization tests should pass unchanged, and a check that the type tag still carries the VMODL name would pin that down.